Pressing F12 in the form preview browser can open the developer tools more than once for a single key press, because the handler reacts to every key event type that carries F12. One press should open the developer tools exactly once.

The OnKeyEvent implementation of IKeyboardHandler checks only whether windowsKeyCode equals Keys.F12 and ignores the KeyType. CEF reports one physical press as several events, such as a raw key-down, a key-up and possibly a char event, and each can carry F12's code. So ShowDeveloperTools is called once per event. Its DevToolsKey argument probably does not prevent the repeated calls. A char event whose code happens to equal F12's value could also trigger it, even though that is really a typed character.

I want to add a condition that type is KeyType.RawKeyDown. That is the first event of a press and is never a character event, so it fits better than KeyUp, which would delay the action. Holding the key down will probably produce more RawKeyDown events through auto-repeat, so I need to check whether that matters for ShowDeveloperTools. A test should send a RawKeyDown, a KeyUp and a Char event for F12 and assert exactly one call.